The lesson zone presenter, like the other presenters and annotation tools, does not compile against the device library. It imports `garviNo.Device.ControlMap` as a namespace and uses a `LessonZoneButtonId` enum that the library does not have. The presenter needs to build against the library's real lesson button ids while mapping each annotation tool to the same device buttons it was written to target.

The presenter's `_kToolButtonIdMap` maps each `AnnotationTool` (Pointer, Pen, Highlighter, Line, Shape, Eraser) to a ushort button id. It reads those ids from `LessonZoneButtonId` after a plain `using garviNo.Device.ControlMap;`. But `ControlMap` in `garviNo.Device` is a type that holds nested enums, not a namespace, so the import fails. The lesson enum inside it is `LessonButtonId`, whose own members are named `PointerTool`, `PenTool`, `HighlighterTool` and so on. I'll switch to `using static garviNo.Device.ControlMap;` so the nested enums resolve unqualified. I'll also reference `LessonButtonId`.

I could rewrite every site to the canonical member names. But the same old names (`AnnotationPointerOn`, `FreehandPenOn`, `EraserModeOn`, and others) are used across the lesson zone presenters and the annotation manager, and the notes presenters and the tool classes use other old names such as `FreehandPen` and `PenColorProperty`. Adding them to the enums as aliases of the existing members keeps those call sites readable and gives identical numeric values, so the ushort sent to the device does not change. The catch is that aliased enum values make `ToString` and name-based parsing ambiguous, so any code that does that probably needs a look. A test should check that each entry in `_kToolButtonIdMap` equals the matching canonical `LessonButtonId` value, for example Pointer against `PointerTool` and Eraser against `EraserTool`.